The default for the seize per-use cost accrual method is written with an enum member name, WhenReleased, that no longer matches the renamed SeizePerUseCostAccrualMethod members. The default should name the release-time option under its current name, so new seize steps still charge per-use cost when the resource is released.

In SeizeDefinition, the PerUseCostAccrualMethod enum property takes its DefaultString from SeizePerUseCostAccrualMethod.WhenReleased. The enum has been renamed to the At* members (AtSeize, AtNextStation, AtRelease), and the cost-charging code now compares against those names. The default refers to a member that no longer exists, so it probably no longer builds. Even if it did, a default string that does not parse as a member would break how new elements start out. The fix keeps the behaviour the same and uses the new name: the default becomes AtRelease.ToString(). Using ToString on the enum member, not a string literal, keeps the compiler checking the name.

Other definitions are being moved to new enum names too, such as the renege trigger defaults and the batch early-release trigger. Saved models that hold old strings like "WhenReleased" or "OnRelease" may need a mapping when they load, and I still need to check for one. A test should check that a new seize element's PerUseCostAccrualMethod parses to AtRelease.